Saving a project over an existing, longer file leaves the old file's tail behind, so the saved file no longer matches what was written. Names holding characters outside plain ASCII, such as umlauts, do not come back the same after a save and a reload. Saved files should hold exactly what was saved, and names should round-trip unchanged.

The save path opens the target with FileMode.OpenOrCreate, which does not truncate. When the new data is shorter than the old file, stale bytes stay at the end. FileMode.Create truncates, so I use it. The write is still wrapped in the try/catch. The reader and writer are built with the default encoding, which is UTF-8. Names are probably kept as char arrays with one byte per char, and I'll check how Header_Block and the info blocks serialise them. Under UTF-8, any char above 127 becomes two or three bytes on write and is decoded differently on read, so fixed-width fields shift or corrupt. I give both BinaryReader and BinaryWriter Latin-1 (code page 28591). That maps each char 0–255 to exactly one byte and back.

Patching single fields would miss others, so every reader and writer pair has to move together: the SYLEVO read and write and the SyveTo converter. The string helpers must also turn each UTF-16 byte into one Latin-1 char, so the char arrays only ever hold values up to 255. Tests should pin two things. A name with an umlaut must survive save and reload unchanged. Saving a smaller project over a larger file must leave a file of the new, shorter length.